The Software Order settings page accepts a status-mail subject, but saving it does not reliably store the value as the localized subject of the "approve" mail template. Administrators need the subject they type to show up in approval mails. The settings test should also cover this.

The existing save test posts Currency and AdministratorEmail to SoftwareOrder.aspx. It checks only for "Settings saved!" and for the currency in Configuration.xml. Nothing checks that TextBoxStatusMailSubject is persisted. The subject is probably meant to be written to MailTemplateString as the LocalizedString of the row with Type 'approve', LCID 1033 and EnglishString '%MailSubject%'. The save handler probably needs a look to confirm that it writes that row. I would rather check the database row than re-read the textbox, because re-rendering the form could echo the posted value without anything being stored.

In the test I add the subject field to the same post. I assert with Scalar that "Order approved" lands in that exact row. The existing follow-up post with ButtonSave alone stays in place. Whether an empty subject in that second post clears or keeps the stored value still needs checking, so that later tests relying on the template are not disturbed.